Probing a SharePoint endpoint for its authentication requirements leaks HTTP responses, and it misdetects Basic authentication. When a probe request fails or succeeds, the response is often never closed. Repeated probes can then use up the connection pool and later requests stall. Separately, a server that answers 401 with a WWW-Authenticate value like "Basic realm=..." is reported as needing no credentials instead of Basic. The probes should release every response they receive, and they should recognise Basic even when the header carries parameters.

Several probe paths get an HttpWebResponse and never dispose of it. The credential-type detection calls CreateOptionsRequest(path).GetResponse() and throws the result away on success. On failure it takes ex.Response as HttpWebResponse, reads the status and headers, and returns without closing it. The AAD App Proxy loop assigns the OPTIONS response to a local and never closes it. Two other probes use a bare catch, so when a WebException carries a non-200 response, that response is dropped too. HttpWebResponse holds a pooled connection until it is closed, so these leaks can cause later requests to the same host to hang waiting for a free connection.

My fix is to close each response where it appears. I'll chain Close() on the discarded success response and use "using var" for the proxy-loop local and the 401 webResponse, so every return path releases it. For the bare catches I'll bind the exception and close (ex as WebException)?.Response. That keeps the swallow-everything behaviour but still frees the connection. A using on an HttpWebResponse that may be null is fine, since using skips Dispose when the reference is null.

For Basic, authSchemes.Contains("Basic") only matches a header value exactly equal to "Basic". Basic almost always comes with a realm, so the match fails. I'll change that one check to match any value that starts with "Basic", ignoring case. Negotiate and NTLM keep their exact matching, and I'll update the comment to say so. The StartsWith check also accepts a value like "BasicX", which I can live with. Tests should cover a 401 with "Basic realm=\"x\"" returning Basic, and a lowercase "basic". They should also check that many repeated probes against a server returning 401 or 500 don't exhaust connections.